The diagnostics benchmark results screen shows a wrong multi-core scaling figure. It reports multi time divided by single time, so a machine that scales well can show values below 1x. The line should show the real speed-up across all threads used.

Right now the result view computes speedup as _result.MultiMs / _result.SingleMs. It only shows the "Escalado multinucleo" line when that value is above zero. That formula treats the two phases as the same amount of work, and they are not. Each thread in the multi-core phase runs the full single-core count, so the multi phase does Threads times as much work. With 8 threads, 1600 ms single and 2000 ms multi, the current code gives 1.25x, but the real throughput gain is 8 × 1600 / 2000 = 6.4x. Flipping the ratio alone is not enough, because it ignores the extra work. The thread count has to go in.

The guard now has to test MultiMs > 0 rather than SingleMs > 0, since MultiMs is the divisor. A zero multi time still gives 0 and hides the line. A test should pin the 8-thread example to "6.4x" and check that MultiMs of 0 gives empty text. I should probably confirm that the benchmark really runs the single count on every thread.